The ChartPanel code is hard to read and maintain. Core fields and flags have names that say nothing: the list of indicator sub-pane rectangles, the per-indicator "draw in its own pane" flag and line-name array, the object captured on mouse down, and the chart title getter. The formatter's bid/ask values are called like methods even though they are just values. Several partial files each declare the same unused native interop imports. I want clear, consistent names and the dead declarations gone, with no change to how the chart draws or responds to clicks.

ChartPanel is split over several partial files, and they all share a few badly named members. The sub-pane layout lives in `env`, a list of `KeyValuePair<Rectangle, GostergeAyar>` that `LayoutLegend` fills. Paint reads it to find the bottom edge: the last pane's `Key.Bottom` when there are panes, otherwise the main rectangle's bottom. It also draws a separator line at each pane's `Top - 1`, and later fills in the hover values. The grid drawing and the object hit test loop over the same list. On `IndicatorCatalog.GetInfo(...)`, the flags `eah` and `eak` mean "goes in a separate pane" and "line names". The mouse-down handlers keep the pressed object in `err`, and the legend title comes from `B()`. None of these names tell the next reader anything, so each one gets a name that says what it holds: `indicatorPanels`, `SeparatePane`, `LineNames`, `pressedObject`, `GetTitle()`.

The formatter exposes `Low()` and `High()` as methods, but callers use them as plain bid/ask values. Paint alone calls them many times: in the price-range widening, in the `> 0.0` guard, and in both price-line draws. I'm making them properties so the call sites read as values. This has to happen together with the button-text code in the grip panel file, which calls them the same way. The `> 0` and `> 0.0` guards stay exactly as they are. Bid and ask are still folded into min/max only when `last == bars.Count - 1`, and ask is used for the max only when `Settings.AskCizgi` is set.

The partial files each carry their own `[DllImport("uxtheme.dll")] SetWindowTheme`, with different parameter names. One file also imports `WindowFromPoint` from user32. I see no use for them in paint or input handling, so I'm deleting every copy. I still need to search the whole project to confirm nothing calls them before the last copy goes. Keeping one shared declaration was the alternative, but dead interop has no reason to stay.

I'm choosing renames over wrapping the old names in new accessors or aliases. Aliases would leave two names for each concept, and because the class is partial, every file would keep using whichever name it started with. Renaming every use in one pass is mechanical, and the compiler catches anything missed. The same goes for `IndicatorRanges`, which the hit test reads as `indicatorRanges` to match the private-field style. `NiceStep` is called without `this.`, because it only maps a raw step to a rounded one and needs no instance state. I still need to check where it is declared whether it should become static.

The edge cases are all about keeping behaviour identical. With zero sub-panes, the bottom must still come from the main rectangle. Legend rows must still skip separate-pane indicators. The hover-value loop must still stop at the shorter of the line list and the `LineNames` array. Values in separate panes must still be formatted with the invariant format, not `FormatPrice`. The pressed object must still be cleared on every mouse down, on a drag past 3 pixels, and before the click is handled. The check for types 24, 25, 27 and 28 must not change.

To pin this down, I want render comparisons of a chart with and without sub-panes, with the ask and bid lines switched on. I want a test that bid/ask widen the range only when the newest bar is visible, and a check that legend and hover rows match what they were before. Clicking a custom-indicator object should still fire once, and pressing then dragging should drop the captured object.